When the service launches the per-user runner, the robot's process id and the decrypted RDP login are passed on the command line without quotes. A login or id that contains spaces gets split into several arguments, so the runner reads the wrong values. Separately, the RDP client process object is never disposed. Every argument should arrive intact, and the process handle should be released.

Today userProcessRunnerArgs quotes only robotPath. taskObject.ProcessId and the result of CryptoUtils.Decypher on the RDP login go in bare. Windows command-line parsing splits on whitespace, so a login such as a "DOMAIN\First Last" style name, or an id with a space, shifts every later positional argument in UserProcessRunner. I wrap both in double quotes, the same way robotPath is wrapped. Height and width are numbers, so they can stay unquoted. A value that itself contains a double quote would still break, and the runner should probably be checked for how it parses. A test should pin down that a login with a space reaches the runner as one argument.

The Process returned by processManager.CreateProcess for the RDP client is never disposed, so its handle lives until finalization. I switch it to a using declaration. Disposing releases only the handle and does not kill the child, so any code that uses rdpProcess later in the method still works as long as it stays inside that scope.